When an M510 device is connected and no access code is stored for it, the user is never asked for the code. They should be prompted, just as they are when the stored code is wrong, so that the device gets unlocked and its access code is recorded.

In SetSerialKeyFromArray, the result starts as IsPortOpen and is replaced only when one of the stored keys is tried. With an empty array the loop never runs, so the caller gets the port-state response back. That response probably reads as success, so the code-entry dialog is skipped. The existing comment calls port-open "sufficient" here, but that is only true when a key has actually been tried. The fix is to start from IncorrectSerialKey, which is what the wrong-key case already ends with. That way "no stored key" and "no stored key worked" lead to the same prompt. Special-casing the empty array in the caller would leave this method saying something untrue. The doc comment needs to match the new behaviour.

For the test, M510_AWrongStoredCodeAsksForTheCode covers only a wrong stored code. I am turning its body into a shared action. It runs once with no keys and once with the bad key. Each run must show the dialog and end with the entered code in InfoText. The test is renamed to fit both cases.